The head-shot fight test is flaky. When the game opens on a golden-cart wave, which is a single enemy, one head-shot tap kills it and ends the wave. That spoils the HP baseline and the floating-number check. The test should always run against a normal enemy wave.

Right now the test reads EnemyManager.CurrentHPSum straight after Game.Start(), before it adds the huge HeadShotChance stat. It then taps once and checks the tap count and the floating number. If the first wave is a golden cart, there is only one enemy. The tap kills it, so the wave changes under the test, and the HP baseline and the damage text no longer describe a normal fight. Taking the HP baseline that early is part of the problem.

Setting GoldChestChance to 0 on the EnemyManager instance should stop more carts from spawning. It probably cannot undo a cart that already spawned at start. So I still detect that case: I record the current wave and check whether EnemyManager.Count == 1. If it is, I tap until GameManager.CurrentWave changes and assert that it did, then run "wait 2" so the next wave can arrive. Only after that do I take the HP sum.

Treating a count of one as a cart is a heuristic. A normal wave with a single enemy would also be tapped through, which is harmless here. The test should pin down that the tap-count and floating-number assertions always run on a regular wave.